The row-editing handler for booked textbooks calls ToString() on values that are already strings: the DDLState selection and the exception message. Sibling Galsalor pages have the same redundant calls. Remove this noise so the code reads cleanly and stays consistent across pages, with no change in behavior.

In the GridView row-updating handler, HaveBook is read from the DDLState DropDownList's SelectedValue and then passed through ToString(). In the catch block, LabMsg.Text is built from "编辑预定教材失败,ID[", the ID, and ex.Message.ToString(). Both SelectedValue and Exception.Message are already strings, so each ToString() returns the same value and only adds clutter. The neighbouring pages have the same habit on Label.Text, TextBox.Text and ColumnName, and I'm cleaning those up in the same pass.

I leave the DataKeys Value.ToString() call alone, because Value is an object and needs the conversion. Concatenating a null string gives the same result as concatenating an empty string, so the concatenation itself cannot throw. One difference: calling ToString() on a null reference throws, and dropping the call removes that throw. SelectedValue and Message are not normally null here, though, so in practice nothing changes. No new test is needed. It is enough to confirm that an update still saves HaveBook and that a failed update still shows the same error message.